The action handler that routes HID output, set-feature and get-feature actions is hard to read. Every mention of the HID usage type spells out its full namespace, GNAudio.DeviceApis.UsbDeviceInformation.Usage. That covers local declarations, the Usage.Get calls, the comparison against the GnData usage of the GN protocol and a helper's parameter. The long prefixes make the actual routing logic hard to follow and review. I'd like the file to refer to the usage type by its short name, the same way it already refers to other device-API types. Behaviour must stay exactly the same.

Right now HandleHidOutput, HandleSetFeature, HandleGetFeature and the static IsBinaryReportItem helper all write out GNAudio.DeviceApis.UsbDeviceInformation.Usage in full. They use it to declare the local usage variable, to call Usage.Get with the action's UsagePage and Usage, and to compare against Usage.GnProtocol.GnData. The file already imports GNAudio.DeviceApis.DeviceAbstractions and GNAudio.DeviceApis.UsbHidDevices.Descriptors but not the UsbDeviceInformation namespace. That gap is probably why the full names crept in.

The fix is a using directive for GNAudio.DeviceApis.UsbDeviceInformation, after which every occurrence can shrink to Usage. I prefer this to a using alias: once the namespace is imported, the plain name reads the same as the rest of the file. The risk is ambiguity. The existing imports include Fenlario.NET.Sdk.DeviceConnector.Protocol.Actions, and possibly others outside this hunk. If any imported namespace also defines a type called Usage, the short name stops compiling, so I need to check that before committing to it. The action objects expose properties named Usage, as in hidOutput.Usage, but those are member accesses on an instance and don't collide with the type name. Inside the class, a member called Usage could shadow the type, and that also needs a quick look.

The logic itself doesn't change. IsBinaryReportItem still returns true only when the data is exactly one byte, that byte is below 2, and the usage isn't GnData. HandleHidOutput still sends a button report in that case, and otherwise forwards GnData fragments to the gnpDispatcher. HandleSetFeature still treats a Value greater than zero as true, and HandleGetFeature still reads a bool from the hidDeviceRegistry. Nothing in the public surface or the method signatures moves apart from the parameter type being written more briefly.

No new test is really needed, since the emitted code is identical. A successful build is the main check because it proves the short name resolves to the intended type. If tests already cover this handler, they should keep passing unchanged. The cases worth confirming are a single-byte 0 or 1 on a normal usage going out as a button report, and GnData data going to the fragment dispatcher.